The panel classes that redraw their contents from the current drive call that method Reflash, and MainForm uses the same word in its helpers. This covers the S.M.A.R.T., health, tools, disk info and system details panels. The name reads like "re-flash", which suggests writing firmware to a flash drive. In a tool that monitors flash drives, that is misleading. Anyone reading the code or the tests may think a firmware write happens. The wanted outcome is for these operations to be named Refresh throughout, so the name matches what they do. No behaviour should change.

Today each panel class exposes a public Reflash method. SMART, Health and Tools take an ATACommand. DiskInfo and SystemInfo take no argument. On these classes the method reloads the grids, fields and files for the given or current drive. MainForm wraps some of these in ReflashHealth and ReflashShown and calls them from the constructor, on tab changes and from RefreshTimer_Tick. The timer is already called RefreshTimer, so the code mixes two words for one idea. Nothing about the behaviour is wrong. The problem is only the name, and in a flash-drive utility "reflash" has a strong meaning that these methods do not have.

I am doing a plain rename to Refresh, not a longer name like Reload or Update. Refresh already appears in RefreshTimer and describes the action well. These are plain classes holding controls, not Control subclasses, so a method called Refresh does not hide or clash with Control.Refresh. That still deserves a quick check for each class in case one of them derives from a control. The alerts object's Reflash is called from the timer tick too, so its class needs the same rename even though it is not one of the panels. MainForm's ReflashHealth and ReflashShown become RefreshHealth and RefreshShown to match. The XML doc comments on Health and SystemInfo mention Reflash by name, so they need updating as well. Otherwise the documentation points at a method that no longer exists.

Because the rename reaches into several classes, I have to find every call site. That includes the test helper Machine.DiskInfoOn, which calls diskInfo.Reflash(), and the test files that call smart, health, next, tools and removed. The compiler will catch any missed callers in C#. Reflection is the exception. Machine.Click and Machine.Field look members up by string, such as "PB_SMART_Click" and "DGV_SMART". I should search for any string literal "Reflash" that the compiler cannot see.

In this test file, the calls in the SMART export test, the Health recording test and the Tools settings test change over. Their assertions stay exactly as they are. The health CSV line count, the ini contents, the CK_HMDB state when moving to the other disk, and the persisted alert and password values should all pass unchanged. That is the real check that the rename changed no behaviour.

No new test is needed. The existing tests, updated to call Refresh, pin down that each panel still reloads the same data for the same drive. That holds for repeated calls on the same instance too, as in next.Refresh(disk) after the settings file is rewritten.